The incremental XML stream parser misbehaves when a chunk ends partway through a closing tag, before the final '>' has arrived. The search for '>' comes back empty and the parser's position goes wrong. It should instead stop cleanly and resume once more data arrives.

When the scanner meets '<' followed by '/', it drops processingLevel and sets i straight from indexOf('>', i). If the tag is not yet complete in the buffer, indexOf returns -1. The loop then carries on from an index near the start, which probably causes re-scanning or broken state. I will keep the indexOf result in a local first. If it is -1, I save i into _position and return false, which probably means "need more data" here. Then the next call restarts at that '<'. Otherwise i moves to the '>' as before.

The second spot is where a matching close tag is found and _position is set from closeEnd. With -1, exist(0) is probably true, so _position lands at 0, which is wrong. This path still returns true there. When closeEnd is -1 I set _position to m + 2, just past the '</', instead of bailing out.

A test should feed a closing tag split before its '>' across two chunks. It should check that the first call stops without skipping ahead and that parsing finishes correctly once the rest arrives.